The MultiVu .dat writer has no proper way to describe the columns it writes. Each column should carry its label, its position, the plot axis it starts on, linear or log scale, whether its value persists between rows, a field group, and the value waiting to be written. Without these, the file's column metadata cannot be expressed properly.

The MultiVuDataFile class keeps a ColumnList Collection and an FNS string, but nothing gives each column a type for its descriptive attributes. The class needs a typed record per column. It should hold the label, its index, the startup axis, the scale type, the persistent flag, the field group, the fresh flag and the pending value. I am making it a private nested class because only the writer uses it. I am using named enums rather than bare integers for the choices. The startup axis is a Flags enum with powers of two (X=1, Y1=2 up to Y4=16, None=0), so one column can start on several axes at once. Scale, time units and time mode are plain two-value enums.

Value is an Object, so whatever formats it later must handle Nothing and the different numeric types. IsFresh probably marks a value set since the last row was written, and together with Persistent it should decide whether a cell gets repeated or left blank. The code that fills ColumnList, writes the header and writes rows still needs a look to make sure it uses these fields. A test should combine axis flags and check the written column order against index.